When a recording is split across several DVD volumes, a leftover tail that is folded into the last volume only moves that volume's end time. Its exported .mpg file still stops at the old chunk end, so the final part of the recording never reaches the disc. The merged volume's file should run through to the end of the chapter.

In the volume-splitting loop, a small leftover can be merged into the last volume in two places. One is when the previous chunk plus this one fits under usableDiscCapacityBytes. The other is after the loop, when ChunkTooSmallException has left time uncovered. In both places the code sets MediaEndTime to chapter.Duration and logs, but it never exports the file again. The fix is to re-export the last volume's .mpg from its MediaStartTime to the chapter end with no size cap, overwriting the file in its ImageSourceDir. Simply widening the metadata is not enough, because the file on disc is what gets burned.

In this test helper file I am adding DurationSec, which uses ffprobe to read the format duration, parsed with the invariant culture. A test can then check that the merged volume's .mpg lasts roughly as long as the span from its start to the chapter end, not just the original chunk. Both merge paths need covering.